Game_Mgr has accumulated small bits of noise that make it harder to read without changing what it does. There is a needless cast on the sleep-timeout setting, an unused pointer-event object built on every 2D click lookup, a vector copied field by field where a plain assignment would do, and a control-restriction method whose one-letter parameter hides its meaning. The wanted outcome is cleaner, self-explanatory code with identical runtime behaviour: same kiosk screen setup, same click detection, same bullet placement and same shield and control handling.

This is a behaviour-preserving tidy-up. Right now Start-up code casts SleepTimeout.NeverSleep to int before giving it to Screen.sleepTimeout. Unity probably already defines that constant as an int, so the cast only adds noise. GetCilckGameObject2D creates a PointerEventData and never reads it, because the hit test relies only on Physics2D.Raycast with a zero direction. That object is just an allocation on every click query. In the bullet setup, the RectTransform position gets a new Vector3 built from worldpos.x, y and z. If worldpos is already a Vector3, assigning it directly gives the same value, since the struct is copied anyway. I still need to confirm its declared type.

RestrictPlayerControll(bool b) reads poorly at its two use sites inside the method: the shield check and the inversion into PlayerControll. I rename the parameter to restrict and update the doc comment's @fn line to match. I keep the logic exactly as it is. A restriction still turns off an active shield through page3.Shield_ON_OFF(false, true) and clears shieldON, and PlayerControll stays the negation of the flag. The method name keeps its spelling so callers are unaffected. One thing to check is any caller that passes the argument by name as b, because that would stop compiling.

After dropping the PointerEventData, I should see whether the EventSystems using directive is still needed elsewhere in the file. A test should confirm nothing changed: a click lookup returns the same object as before, a spawned bullet lands at worldpos, and calling the method with true while the shield is on turns it off and disables control, while false re-enables control.